The restore-site step editor, like several other SharePoint activity editors, still names its three event handlers after the get-sites editor it was copied from. The behaviour is correct, but the names make stack traces, breakpoints and code navigation confusing, because they point at an editor that has nothing to do with this one. Each editor's handlers should carry that editor's own name.

The restore-site editor's constructor subscribes to ActivityChanged, ActivityChanging and ActivityValidating with handlers named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The editor works with RestoreSiteBinder, not the get-sites one, so the prefix is leftover copy-paste and not a real link between the two editors. Validation starts with args.IsValid set to false and only sets it true at the end. ActivityChanging calls Binder.Save, and ActivityChanged assigns the binder. None of that behaviour is wrong. Only the names are.

I rename the three handlers to RestoreSiteEditor_* and update the subscriptions in the constructor in the same step. The handlers are private and wired up in code, so nothing outside the class should refer to them. It is still worth a quick check that the XAML does not also hook them by name. The other option would be to collapse the shared pattern into a base class, but that changes structure across many editors for a naming problem. I apply the same rename to the sibling editors: ListAuditLogs, DeleteUserAlert, ListUserAlerts, CreateUserAlert, BackupSite and others. Behaviour stays the same, so no new test is needed. A build plus a quick check that each editor still validates, saves and loads its binder is enough.